The shared state class holds project and UI settings under licence-sounding names: IsBlocked for unsaved changes, PendingMessage for the last file directory, and so on. The names mislead anyone reading or testing the code. Each field should carry a name that says what it holds.

Today the test helper sets Globals.LicenseState.PendingMessage to point the Add files dialog at a directory. When a test closes the window, the helper clears IsBlocked so that the prompt about unsaved changes is not triggered. In the main window code, IsBlocked is the "project has changed" flag. PendingMessage, ProductCode and ProductName carry the last file, folder and project directories, which are written back to Settings.LatestFileDirectory and the other settings. IsReady marks the temporary project. Nothing about these names matches their use. I am renaming each field to match the setting or meaning it carries: IsProjectChanged, LatestFileDirectory, IsTempProject, and the rest. The licensing fields that really are licensing stay as they are.

Because the fields are public statics, every reader and writer has to move together: the main window, the task handlers, and these test helpers. In the helpers, AddFiles now sets LatestFileDirectory, and teardown clears IsProjectChanged. The behaviour must not change. Tests should still check that loading settings fills LatestFileDirectory and LatestFolderDirectory, and that editing a task sets IsProjectChanged.